Several shared types are reached only through sub-namespaces such as GalleRio.AddressSpace. Callers need extra usings or qualified names like AddressSpace.AnnotatedMemoryRegion, and that clutters the public interfaces. The wanted outcome is that these types resolve directly from the root namespaces the interfaces already use.

Today this file imports GalleRio.AddressSpace. Two members still qualify the region type by hand: GoToLocation takes an AddressSpace.AnnotatedMemoryRegion, and the memory-read request exposes RegionAnnotations as AddressSpace.AnnotatedMemoryRegion[]. The sibling files show the same pattern. They carry usings for PeripheralIntegration, BuildIntegration, DebugTargetDiscovery, Configuration, LowLevelGUI and SolutionModel.Logic only to reach one or two types. Small types such as the found-directory entry and the colour structs are being placed in GalleRio.GUI, GalleRio.CppEngine and GalleRio.IntelliSense.

I plan to write the annotation type as plain AnnotatedMemoryRegion and drop the AddressSpace using. I am not adding a type alias, because it would keep the sub-namespace alive. This depends on AnnotatedMemoryRegion resolving inside namespace GalleRio without the AddressSpace import. Its declaring namespace is in a file I have not opened, so I still need to check it. Every implementer of these two interface members must keep compiling with the same signatures. XAML or bindings that name the moved types by namespace also need a look. The test is mainly a clean build.